The client-entry defaults for sex and account type still point at enum members that no longer match the renamed DalvaFen enums, so this code is out of step with the rest of the solution. The defaults should use the current names and keep meaning "male" and "single/individual account".

Two parameter registrations under "OptionsGeneralesSaisiesClient" still use old enum names. SexeDefaut uses Sexe.M, and TypeCompteDefaut uses TypeCompte.Particulier. Elsewhere the Sexe members are being renamed: Masculin becomes HOMME, Feminin becomes FEMME, and Aucun and NSP become INCONNU. Formats.TypeMembre.NomPremom becomes Nom_Prenom. These defaults have to follow the new names, so I am changing them to Sexe.HOMME and TypeCompte.SINGLE.

The comment above SexeDefaut warns that ApplyParams casts the stored value back to Sexe. That means the default has to stay a Sexe value, not an int or a string. I am only changing the member name. I am assuming TypeCompte.SINGLE is the member that means the old Particulier, and I need to check that against the TypeCompte definition.

A related risk is persisted settings. If the Write location stores enum names, an old saved "Particulier" would no longer parse. If it stores underlying values, those values must still be the same. I need to look at how Param stores enums. A test should check that the default SexeDefaut value comes back from ApplyParams as Sexe.HOMME, and that an existing saved TypeCompteDefaut value still loads after the rename.